When the shop fails to load its chip or ticket products, the product holders are hidden but the player gets no explanation, just empty sections. The player should see a visible "loading failed" message. Opening the shop without a product list should also not crash while offers are being placed.

Right now ShopMenu handles a missing product set for chips or tickets by calling HideProducts on that holder and doing nothing else, so the screen is simply blank. There is already a loadingFailedText object, and turning it on in both else branches tells the player what happened. Either failure alone is enough to show it. Whoever shows the shop probably also needs to hide the text again on a later successful load, and that still needs a look. Other changes probably rely on a null list reaching GetOfferIndexPlacement.

GetOfferIndexPlacement copies _productList into a new List, and that copy throws when the argument is null. I am not wrapping the call sites. Instead I am returning 0 at the top of the method, so the offer lands in the top slot, which is a sensible default that keeps callers simple. A test should check that a null list returns 0 without throwing. It should also check that a failure in either product category turns on loadingFailedText.